In the 24-hour time-span formatting branch, the local variable that holds the integer hour and minute parts returned by GetTimeSpanInt32 is called "spanString". That name implies a string and misleads readers. It should be renamed to reflect that it holds integers, with no change in behaviour.

When timeFormatType is TimeFormatType.Notation24, the method calls SelriniaDateTime.GetTimeSpanInt32(origin, targetTime, timeFormatType). That call returns an int?[]. The method then checks that the first two elements both have values and formats them with "{0:0}:{1:00}" into result. The variable holding that array is named spanString, but it holds nullable integers, not text. Anyone reading the HasValue checks or the Format call could think a string is being indexed. I'm renaming it to span, a plain name that matches the method returning it. I'm not using something longer like spanHourMinute because the local lives only inside this small block.

The rename touches only this block: the declaration, the two HasValue checks and the two Format arguments. The index positions, the null checks and the format string stay exactly as they are. I still need to check that no other local named span is declared in the enclosing scope of this method, or it won't compile. Existing tests for the 24-hour formatting should pass unchanged, since output is unaffected.